The connection and reconnect code in the collaboration platform wrapper is cluttered with single-use temporaries. A boolean is stored only to be tested once when looking up the trusted application's entry, and a TimerCallback variable is declared only to be passed into a Timer constructor. The same clutter shows up in the timer setup of the UccProxyWS classes. It makes already long methods harder to read and review. I want these spots simplified so that the intent reads directly. Behaviour must stay exactly the same: the same lookups, the same callbacks and the same timer periods.

Today, InitializeCollaborationPlatform creates a TSEEntry in several branches and calls GetTSE(TRUSTED_APPLICATION). It puts the result in a local named tseSuccess and checks it on the very next line. OnReconnectTimerGruu does the same with a local called success. None of these locals is read again later, as far as the following branch shows. In the connection-lost handling there are three places where a TimerCallback tcb is assigned from a method group: OnReconnectTimerGruu, OnReconnectTimerPlatform or OnReconnectTimer. It is then handed straight to new Timer with reconnectPeriod as both the due time and the period.

There is no functional defect here. The need is readability. Each temporary adds a line and a name that a reader has to track, and the tseSuccess ones are declared in sibling blocks, which makes the branches look more different than they are. Putting the GetTSE call inside the if condition, and passing the method group straight to the Timer constructor, says the same thing with less noise.

I considered going further, for example factoring the repeated port lookup into a helper, because the null and non-null branches both call GetTSE and then set trustedApplicationContactPort. That is a bigger structural change with its own risk, and I want this to stay a pure cleanup. Relying on the method-group conversion is fine. The Timer constructor takes a TimerCallback, and the implicit conversion picks the same delegate the explicit local produced, so overload resolution stays unambiguous for the (callback, object, period, period) form. I still need to check that reconnectPeriod's type matches the overload that was already being chosen. Since I am only removing the intermediate variable, the argument types do not change.

There are a few edge cases to watch. GetTSE must still be called exactly once per branch, and inlining it into the condition keeps that true. I also need to make sure nothing after the if blocks was reading tseSuccess or success. The compiler would catch that, but I still want to check the rest of each method. The debug logging and the assignment of ContactGruu and ApplicationPort stay exactly where they are. The same pattern appears in the UccProxyWS timer setup. The event timer there uses OnEventTimer with 1000/1000, and the session refresh timer uses OnRefreshTimer with sessionRefreshPeriod. I'll apply the same simplification there, and probably in any other places that build a TimerCallback just to pass it on.

This has no new behaviour to test. The existing reconnect paths should still pass: after a connection is lost, reconnectTimer fires the right handler at reconnectPeriod. When GetTSE returns false, the Gruu and port stay unset and the fallback branch runs. A build with warnings enabled should confirm that no unused-variable or ambiguity warnings were introduced.